The wound screen's permission checks no longer line up with the shared GalsaNex security rights after they were consolidated. Adding and resolving wounds should be gated by the matching rights in that library, so that users see the Add Wound button only when they actually hold the right.

Today, when a patient is present, the else branch sets _canAddWound and _canResolveWound by calling UserIdentity.LoggedInUser.IsAllowed with GalsaNex.Security.SecurityRight.AddWound and ResolveWound. It then enables the control and sets btnAddWound.Enabled from _canAddWound. Because this code sits inside DortaRex.GalsaNex.Controls.OrderMgmt, the partial name GalsaNex.Security is resolved relative to the enclosing DortaRex.GalsaNex namespace. That probably binds to the wrong namespace, or to none, rather than to the top-level GalsaNex.Security library. AddWound also appears to have no direct match among the consolidated rights, where the nearest one is CreateWound.

I am qualifying both references with global:: so lookup starts at the root, and mapping AddWound to CreateWound while keeping ResolveWound. The sibling order controls need the same treatment: their rights are remapped to ViewOrders, EditOrders, EditNonMedOrders and ViewHistory, and the ADL control's using becomes global::. A test should check that btnAddWound follows CreateWound and that resolve follows ResolveWound for the given patient.